Two test classes each define their own private helper that pulls a link out of a rendered page and turns it into a path below the site root. These are AdminListTests and ReaderTests. The two copies have drifted apart. The admin one finds a link by its text or by part of its address, and fails with the page HTML when nothing matches. The reader one only matches by address, and if nothing is found it quietly passes on an empty match. Both suites should share one helper with the stricter behaviour, so every test that follows links works the same way and reports a useful failure when a link is missing.

In AdminListTests, a private static Link method runs a regex with two alternatives. The first is an href followed directly by the pattern as the link text. The second is an href whose value contains the pattern. The method asserts the match succeeded, passing the HTML as the message. It then HTML-decodes whichever group was captured and returns the Uri's PathAndQuery with the leading slash trimmed. ReaderTests has its own Link built as a one-line expression. It matches only on the address and never checks that the match succeeded. A missing link there gives an empty string to new Uri, which probably throws an error that says nothing about the page.

I want one helper, and the natural home is SiteFixture. Both test classes already take it as a constructor parameter. I'll make it a public static Link(html, pattern) there, using the admin version's body, because it covers both link text and address matching and fails with the page in the message. A static method fits better than an instance method, since it needs no fixture state. Callers will write SiteFixture.Link(...). SiteFixture needs Regex, WebUtility, Uri and Assert available. I should check that it already imports System.Net and the Xunit namespace. Once the helper is gone from AdminListTests, that file no longer needs System.Net, so that using can go. ReaderTests probably still uses Regex for Sections, but I should check whether System.Net is still needed there.

The reader tests pass address fragments: book_view.aspx, book_listsect.aspx and buy=yes. Under the shared helper these hit the second alternative just as before. They could also hit the first if some link's text happens to equal the fragment, which is unlikely for these strings. The pattern is still spliced into the regex unescaped. The '.' in book_view.aspx matches any character, as it did before. I'll keep that behaviour as it is.

The existing tests are the check. Paging via 下一页, the 回复 → 审核通过 → 设为待审 chain, the godel confirm step, the chapter ↔ section list round trip and the buy=yes purchase should all pass unchanged.